The client project no longer builds because many files import namespaces that nothing in the solution defines any more. Examples are old Views, Server.Services and Controls sub-namespaces, the charting and Gantt libraries, the old domain-services client namespace, and WorkBook.Client.Resources, whose localized strings now live in WorkBook.SharedResources.Language. Every file that imports one of these fails with "namespace not found" errors before any real code can be checked. The goal is a clean compile with each file's imports pointing only at namespaces that exist. Files should behave exactly as before, so the real remaining errors show up and can be fixed.

This file's header pulls in a long list of namespaces that no assembly or project part defines any more. They include Microsoft.Windows.Data.DomainServices, several WorkBook.Client.Views sub-namespaces (HR, Task, Payroll, MyGantt) and several WorkBook.Server.Services ones (LocationControl, Lookup, ApplicationPermissionControl, MyGanttControl). Others are calendar, date-helper and message namespaces, the Workbook.SharedResources.customerMgmt pair, System.Windows.Controls.DataVisualization.Charting, and WorkBook.Client.Resources. The compiler rejects each one, and those errors bury everything else.

Most of these imports can simply go, but I want to keep a record of what was there. So I am turning each one into a comment saying the namespace is held by no part. Deleting them would lose that record. If a type from one of them is still used further down, I will see a precise "type not found" error instead of guessing. WorkBook.Client.Resources is the exception. It held the localized strings, and those now live in WorkBook.SharedResources.Language, so I replace it with that namespace instead of commenting it out. That keeps any resource-string lookups in the body resolving. The remaining imports, such as WorkBook.Client.Views, ConversationCenter, Common, the Sidebar namespace and DevExpress.Office.Utils, stay as they are.

The same sweep runs across other files. Some files swap WorkBook.Client.Resources for the language namespace. In one of them that leaves WorkBook.SharedResources.Language imported twice, which is probably only a compiler warning, but it is worth a look. MainPage qualifies CurrentAccount's type as Server.User once the ambiguous imports are gone. One file replaces System.Windows.Ria with System.ServiceModel.DomainServices.Client. I still need to check whether anything in this file's body relied on the commented-out namespaces, for example charting types or Gantt helpers. Any such use will surface as an unresolved type that needs its own fix.

There is no runtime behaviour to test here; the check is the build. This file should compile with no unresolved-namespace errors. Any localized string it reads should still resolve through WorkBook.SharedResources.Language.